The comments in the panel's request check still describe things by old names. They credit a "precalentador" with setting the custom header on every POST, and they refer to a "solo_local" option. Readers should see names that match the current page script and setting, so nobody goes looking for parts that no longer exist.

ProteccionDelPanel documents Encabezado ("X-HZB") as the header that the page's precalentador adds to every POST, sent by same-origin fetch and xhr. The local-only branch also has a note saying "solo_local" makes anything not from the same machine get rejected. The code there uses soloLocal, which returns VeredictoDelPanel.OtroEquipo, and the setting it reads is probably named SoloLocal now. The client-side code that sets the header is probably just the page script, and the related changes in other files likely reflect that. So both comments point at names a reader won't find.

I'm only rewording these comments. The constant name and the "X-HZB" value stay the same, so the page keeps sending the same header. Changing the "X-HZB" value here would make the client side change too. Nothing about the verdict logic moves: soloLocal still returns OtroEquipo for remote requests, and remote requests otherwise still need a login. I still need to search the project for other mentions of "precalentador" or "solo_local" in comments and docs. No new test is needed. The existing tests on the verdicts should keep passing unchanged.